When the service stops, the embedded web host keeps running because nothing holds it or shuts it down. The listener should stay up for the service's lifetime and close cleanly on shutdown, releasing the port and resources, so restarts and stops behave properly.

Right now ExecuteAsync builds a WebHostBuilder with Kestrel and WebServerStartup, then awaits StartAsync. That call returns as soon as the host is listening, so ExecuteAsync finishes right away. The built host is never stored, and the cancellation token is never passed to it. When the background service is stopped, nothing stops or disposes the host. The listener can outlive the service, and a restart in the same process probably fails to bind the port.

I could keep a field holding the host and override StopAsync to stop and dispose it. Awaiting RunAsync(cancellationToken) is simpler. It keeps ExecuteAsync pending for as long as the host runs. When the token fires, it shuts the host down and disposes it, so the whole lifetime stays inside one await. The comment needs rewriting to match. A test should start the service, confirm the endpoint answers, stop the service, and confirm the port is released and ExecuteAsync has completed.